The occurrence classes across the project core refer to API document-selection flags and unit classes under several inconsistent names. The auxiliary line uses ProjectsOrPartsOrParentStructures, WireHarness and UNIT_CLASS.Length, while its sibling classes use yet other spellings. These attributes need to use the single consolidated naming, so the code compiles against it and API generation and property editors assign each class to the right document type and unit. The exposed API names must stay the same.

Today the auxiliary line class, OccSupportLine, carries two ApiClass attributes. OccWsAuxiliaryLine is tagged with DocumentSelectionFlags.ProjectsOrPartsOrParentStructures and OccWdAuxiliaryLine with DocumentSelectionFlags.WireHarness. Its Start and End ValueHolderList properties declare UnitClass = UNIT_CLASS.Length. Sibling files use names like SchematicDiagram, WiringScheme, UC_LENGTH, cucLength and cucRatio for what are meant to be the same concepts. The flag and unit enums are probably being consolidated elsewhere, so these old member names will no longer resolve. I map the Ws variant to Project and the Wd variant to WiringDiagram, matching what I'm doing on the auxiliary plane, and use UNIT_CLASS.LENGTH for both point properties.

I keep the ApiName strings, the SerializedClass key "occ_s3line", and the Editable names, descriptions and categories unchanged. Generated API surface and saved documents key off those, and renaming them would break consumers and stored files. The risky part is the semantic mapping. ProjectsOrPartsOrParentStructures was a broad selection, and collapsing it to Project may narrow where the class is exposed. I should check that the new flag set still covers parts and parent structures, or whether a combined flag is needed. Other occurrence classes, such as arcs, parts and planes, get the same treatment, along with any ApiDataReaderRequest values. A test should pin down that code generation still emits OccWsAuxiliaryLine and OccWdAuxiliaryLine for the intended document types, and that Start and End still display with length units in the property grid.